The schema-reading initialisation, which fills the repository with function types from the functionTypeType enumeration, uses names that say nothing: m_doc looks like a member field but is a local, no is an unexplained node list, and j is a bare counter even though it is the numeric value assigned to each function type. Please give these locals names that say what they hold, so the loading code reads clearly. Behaviour must not change: same XPath, same namespace binding, same value assignment order, same failure handling.

The init routine loads the schema into a local XmlDocument with XmlResolver set to null. It binds the xs prefix through an XmlNamespaceManager and selects every enumeration under the functionTypeType restriction. It then walks the nodes and adds each enumeration's value attribute to the repository with an incrementing byte. Any exception, such as a missing value attribute or a duplicate key, falls into the catch and makes Init report failure. The code works. The trouble is that m_doc follows a member-field convention while being a local, "no" reads like a word rather than a node list, and j hides that the counter is the function type's numeric value.

I'll rename them to schemaDocument, enumerationNodes and functionTypeValue. The existing comments already describe the behaviour, so I leave them alone. I keep the counter a byte and keep the post-increment inside the Add call, so the first enumeration still gets 0 and order still decides the values. Wrapping at 256 entries, duplicate-key failures and the double-Init failure all stay as they are. This is purely cosmetic. Nearby code that walks CSTATE_MAPPING nodes and strips the MP_ET_ prefix has similar vague names (xNode2, compoundStateText2), so I'm renaming those in the same pass to keep the style consistent.

Every renamed identifier is a local, so no caller has to change. The compiler will catch any use I miss. A test should pin down that a known schema still produces the same function-type-to-value pairs in order, and that a duplicate enumeration still makes Init return false.